The Android renderer for our custom SGEntry still carries leftovers from experimenting. It creates a Label with placeholder text "KDKDKDKDK" that is never displayed, and it exposes a public touch-listener property whose name, Tesst, looks like a typo. It also routes Control through a throwaway local called testOne and names a temporary valor_temp. These leftovers make the renderer harder to read and maintain, and the odd public name leaks into anything that uses it. I want this debug residue gone and the property given a sensible name, with no change to how the entry looks or behaves.

Today the renderer keeps a private Label field that OnElementChanged creates and fills with "KDKDKDKDK". Nothing attaches it to a layout, so it is dead code. It also assigns Control to a local FormsEditText testOne and uses it to set the compound drawable for the Left or Right ImageAlignment and the CompoundDrawablePadding of 25. That alias adds nothing, because it is the same object as Control, so I call Control directly. In GetDrawable, the scaled BitmapDrawable goes into valor_temp and is returned on the next line; I return it directly. The scaling itself, ImageWidth and ImageHeight times 4 with filtering on, stays the same.

The public property Tesst, of type IOnTouchListener, gets a descriptive name, TouchListener. Renaming a public member can break callers, so before doing it I search the project for any use of Tesst. If something uses it, that code changes too. The private setter and the type stay as they are.

I am keeping this a pure cleanup, so the order of operations in OnElementChanged stays as it is. SetPurpleCursor still runs where the comment about the caret says it does. LineColor is still set to Lime. The padding assignment still comes before the existing Control null check; I am not changing that ordering here. Behaviour should not change at all. A test, or a manual check on a device, should confirm that the image still appears on the chosen side at the scaled size with the same padding, that tapping the drawable still reaches OnDrawableTouchListener, and that the cursor colour is unchanged. It should also confirm that the project builds with the renamed property.